This page's code-behind still goes through the older `opt` helper and through direct `Json.JsonDeserialize` calls. Those calls cover registering the page-load script, serializing a DataTable to JSON, parsing posted rows, and validating decimals, integers and dates. Sibling pages are moving to the shared `fnc`/`wfnc` helpers. This page should do the same, so that validation, parsing and JSON output behave the same way everywhere. The error messages users see and what the page does should stay the same.

Right now the page does several things through `opt`. `Page_Load` registers `page_load(...)` with `opt.link_onclick`. The load method builds its JSON with `opt.datatable_tojson(dt, "cod")`. The save method deserializes `data` into `wfnc.array_struct[]` by calling `Json.JsonDeserialize` directly. It then validates fields in a switch: `opt.is_number` handles cnumber and cnum1–4, `opt.is_int(value, false)` handles cint, `opt.val_int` normalizes values, and `opt.is_date(value, false)` handles cdate. The sibling section page is being moved to `fnc.set_page_script` and `wfnc.get_array`, so this page should follow the same helper set and stay consistent with it.

The mapping is mostly one-to-one. `opt.link_onclick` becomes `fnc.set_page_script`, and `opt.datatable_tojson` becomes `fnc.JsonTable`. The inline deserialize becomes `wfnc.get_array(data)`, which keeps parsing in one shared place instead of repeating the generic call. `opt.is_number` maps to `wfnc.IsDecimal`, `opt.is_int(v, false)` to `wfnc.IsNumber(v, false)`, and `opt.val_int` to `fnc.cint`. I am dropping the explicit `false` from the date check, because `fnc.is_date` takes only the value. I still need to check that its default matches what the old `false` argument meant. All the return messages and the `value == "-"` guard on cnumber stay as they are.

The edge cases are in the numeric semantics. `wfnc.IsDecimal` has to reject the same inputs as `opt.is_number`, including empty strings and a lone "-". `fnc.cint` has to truncate or round the same way `opt.val_int` did. Tests should cover cnumber with "-", decimals and non-numeric text. cint should be tested with "3.5" and empty input, and cdate with a malformed date. The JSON from the load method should keep the same "cod" keying.